In the gradient brush helper, the cache lookup variable is named `colors`, but the key also holds the rectangle. The name misleads anyone reading the cache logic. It should say what the value is, a cache key, and behaviour should stay the same.

The method builds a tuple of startColor, endColor and rectangle. It uses that tuple to look in _gradientBrushCache through TryGetValue, returning the cached LinearGradientBrush on a hit. On a miss it builds a new brush and stores it under the same tuple. The comment above already explains that the rectangle is part of the key, because a gradient brush is fixed to the bounds it was made with. The variable is still called `colors`, which suggests only the two colours matter. That is the kind of misreading that could lead someone to drop the rectangle from the key later.

I'm renaming it to `key` at all three uses. I'm not touching the tuple's contents, the cache type, or the miss path. A rename keeps the fix to a clarity problem and changes no behaviour. Existing tests should pass as they are. If a test is worth adding, it should check that the same colours with a different rectangle give a different brush instance, and that identical arguments return the cached one.